The report protocol messages expose versioned variants, GetReportServersRequest2, GetReportServersResult2 and ReportPatientInfoMessage1, as public types next to their base messages. Outside callers can bind to these wire-version details even though they should only use the base report messages. These variants should stop being part of the library's public surface. Serialization and message handling must keep working as before.

Today GetReportServersRequest2, GetReportServersResult2 and ReportPatientInfoMessage1 are public. Each is tagged with MessageClass and derives from its public base in the Report namespace: GetReportServersRequest, GetReportServersResult and ReportPatientInfoMessage. They add fields such as StorageType or Age, or a static new Convert. These look like protocol-version subclasses that the message framework resolves by tag id, not types callers should construct. The same tightening is happening to other versioned variants in the wider cleanup, such as GetStorageServerRequest2 and AddRecordDataRequest1.

My plan is to mark just these classes internal and leave the base types, the members and the MessageClass/MessageMember attributes alone, so the tags and the wire layout stay the same. One catch: if the registry finds message classes through reflection, it probably has to see non-public types as well, and I still need to check that. I also have to look for any other public type that exposes these classes, because C# rejects inconsistent accessibility, and for any callers in other assemblies. A test should pin down that messages with these tag ids still decode to the right types with all their fields intact.